Several UI tests find the template editor's HTML-tab text box, the editable markup the user types into, with a long inline LINQ chain copied in each test. The copies have drifted. Some gallery tests demand exactly one HtmlEditorControl on the form, while the auto-responder tests search every one. If the editor's layout changes, each copy must be fixed by hand, and the tests may disagree about which box they drive. I want one shared way to get that box, used the same way by both test suites.

Today each test that edits template markup walks the form itself. In the gallery tests, the shown-text check, the telephone edit and the external-template clearing test all call `Descendants` on the single `HtmlEditorControl` and then take the one `TextBox` that is not `ReadOnly`. The auto-responder tests reach into `ShippedTemplatesTests.Descendants` and use `SelectMany` over every `HtmlEditorControl` instead. The intent is the same everywhere, but there are now two variants of a fragile expression. I will add one `internal static` helper, `HtmlBox(Form editor)`, next to `Descendants` in `ShippedTemplatesTests`, because the auto-responder tests already depend on that class.

For the helper I take the `SelectMany` form over the `.Single()` form. The thing that has to be unique is the editable text box, not the editor control. `Single(b => !b.ReadOnly)` still fails loudly if the form ever exposes two editable boxes, or none. The change is that a second `HtmlEditorControl` whose text boxes are all read-only no longer breaks the gallery tests. The auto-responder tests already behaved this way. The read-only text box, probably a preview or source view, stays excluded by the same predicate.

Every call site then becomes `HtmlBox(editor)`: the three in the gallery tests and the three in the auto-responder tests. What each test does with the box stays as it is: reading or setting `Text`, setting `Modified = true`, and clicking Accept, Cancel or the toolbar's Close item. The lookups for the Close button through `ToolStrip` items are a separate repetition and I leave them alone here. No new test is needed. The existing tests still have to find the same box and pass as before, and that shows the helper matches what the inline chains did.